Logging a plain informational message requires passing an explicit false for the error flag, so short calls like logging "Timer Activated" with only the logger and text do not build. Informational logging should be the default when the flag is left out, and the log helper's parameters should read consistently with normal naming.

Today AddToLog takes a required bool named ErrorMsg, which is capitalised like a property, and an optional `Exception?`. Every caller must say false just to log info. I want the schedule setter to log "Timer Activated" with only the logger and the message, so I am renaming the flag to isError and giving it a default of false. Callers that pass false or true positionally keep working unchanged. I am also dropping the nullable annotation on ex, since the project probably does not build with nullable reference annotations enabled. Its default of null and the `ex == null` check stay as they are.

The behaviour is otherwise the same and the summary comment just follows the rename. The "** ERROR : " prefix appears only when isError is true and an exception is given. isError alone still adds the message to EmailDataModel.ErrorsReported. A test should pin down three things: a two-argument call yields an "Info : " entry and leaves ErrorsReported untouched; isError without an exception still counts as an error; and isError with an exception gets the ERROR prefix. The test needs the dispatcher initialised so that LogMessages is updated.